The window fade logic in XUiV_Window is hard to follow because its two timer fields are named as if they count down ("…Left"). In fact both start at zero on open, grow by the frame delta in Update, and are compared against ShowDelay and FadeTime as elapsed time. Anyone reading or tuning the open/close fade is likely to misread the timing. I want the fields to describe what they hold, as elapsed time since the window opened. The behaviour must stay exactly the same: the same delay, the same fade, and the same close handling.

Right now Update increments fShowDelayLeft by _dt while it is below ShowDelay. Once it reaches ShowDelay, Update caps fAlphaTransitionLeft at FadeTime and lerps Panel.alpha toward fTargetAlpha by the ratio fAlphaTransitionLeft / FadeTime. It then adds _dt to fAlphaTransitionLeft. OnOpen resets both fields to 0, and OnClose sets them to FadeTime and ShowDelay so that the next Update goes straight to full-ratio lerping toward a target of 0. Every use treats these values as time that has elapsed, counting up toward a limit. The "Left" suffix says the opposite, a remaining amount counting down. That mismatch is the only problem. The existing comment in Update already describes the logic as waiting and then lerping over FadeTime, which fits elapsed semantics.

I could instead make the names true by changing the logic to count down: start at ShowDelay and FadeTime and subtract _dt. But that would touch every comparison, the lerp ratio, and the OnClose setup. It risks off-by-one-frame differences, for example at the >= threshold or in the order of capping and incrementing. A pure rename to fAlphaTransitionElapsed and fShowDelayElapsed keeps every comparison, assignment and ordering as it is. It only makes the intent readable.

Both fields are private, so the rename only affects this class. I still need to search the project for any reflection or serialization that names these fields as strings, because a rename would silently break those. Edge cases carry over unchanged. Closing still jumps both timers to their limits, so alpha stays at 0. Reopening still resets both to zero. A test should pin down that alpha stays at 0 until ShowDelay has elapsed and reaches 1 once the fade completes after opening. It should also check that alpha stays at 0 after OnClose, the same as before the rename.